Reading index keys fails when the second column of a key row is NULL: the reader throws instead of returning the key. Separately, databases at SQL structure version V3 lose the metadata column when pointer file hit lists are written, even though V3 has it. Both should work.

In the loop that builds KeyInfo objects from the reader, the value passed to the KeyInfo constructor is read with reader.GetString(1) unconditionally. When that column holds NULL, GetString throws, so a single row without that value aborts reading the whole key list. The fix is to check reader.IsDBNull(1) and pass null to the constructor in that case. I still need to look at whether KeyInfo tolerates a null there and how later code reads it. I leave Data (column 0) and WordNumber (column 2) unchanged.

In WritePointerFileHitList, hasMetaData is currently true only for SqlStructureVersion > V3. That means V3 itself skips the metadata column on write, although I take V3 to be the version that adds it. Changing the comparison to >= includes V3 and keeps later versions. Tests should cover a NULL in column 1 producing a KeyInfo instead of an exception, and a V3 write including metadata.